In LayerConverter, the cached dictionary and its initializer are named as if they hold layer masks, but they actually hold layer indices from LayerMask.NameToLayer. A GetLayerMask method sits right beside them, which makes this easy to misread. The names should say what is stored so readers don't confuse the two.

The static dictionary `layerMasks` is filled lazily by `InitializeLayerMasks`. It maps each `LayerType` enum value to `LayerMask.NameToLayer(value.ToString())`, which returns a layer index, not a bitmask. `GetLayerId` reads from this cache and returns the index. `GetLayerMask` sits next to it. So a reader sees a "mask" dictionary feeding an "id" getter, which invites someone to treat the stored value as a mask. I'm renaming the field to `layerIds` and the initializer to `InitializeLayerIds` so the names match what is stored and match `GetLayerId`.

Both members are private, so only this class uses them. The lazy null check and the lookup behaviour stay the same. I'm not changing the public `GetLayerId`/`GetLayerMask` API. This is one of several naming clean-ups, alongside the tap callbacks, the sound source and the list extension. No behaviour changes, so existing lookups should return identical values. A quick check that `GetLayerId` still returns the same layer index for each `LayerType` is enough.